In stage mode, ActorSkill checks the stage type against StageMgr.eType.MANY. Every other stage-type check in the client compares against StageMgr.eType.NORMAL. The skill code should make the same check, so that it agrees with the rest of the client and does not rely on a stale member.

In two places in ActorSkill, a switch on the game mode (InfoMgr.PTR.gameMode in one, PlayMode.eGameMode in the other) hits the GameMode.STAGE case. There it sets tryCheck to 1 only when StageMgr.PTR.m_eStageType equals StageMgr.eType.MANY. Other callers are being moved to compare against StageMgr.eType.NORMAL: TeamMgr, StageIngameUI and StageClearPopup, which used eSTAGETYPE.STORY, eType.STAGE and E_StageKind.STEP. So MANY is probably a leftover from an older set of stage-type names and may no longer exist.

I'll change both comparisons to NORMAL and leave the surrounding logic as it is. Keeping the two sites identical matters, because one reads the mode from InfoMgr and the other from PlayMode. Any other references to MANY in the project still need a look. A test should pin down two things: on a NORMAL stage, both paths set tryCheck to 1, and on any other stage type, tryCheck is left as it was.